Several places pick configuration elements by the wrong sync direction. The linked-attributes listing shows attributes synced in both directions instead of those synced from the model into galteNix. The property panels decide whether to save the item separately by checking for elements that write to the external application, when the question is whether any element updates galteNix from the model. Both should check the model-to-galteNix direction so the listing and the save behaviour match the configuration.

The view model builds `linkedAttributes` from the key labels, then adds every element of `SelectedAttributeConfiguration` whose `Direction` is `AttributeConfigurationElementDirection.Key`, skipping the `ModelNameAttribute` element because it serves as a filter. The attributes that really tie the model's data into galteNix are the ones flowing toward galteNix, so the filter should be `ToGaltenix`. The model-name exclusion stays, and the comment should say the new meaning. I am keeping the existing loop and only changing the predicate.

The property panels have the same mix-up. They save `Item` through the persister only when no element has direction `ToExternalApplication`. The checks are about whether any element updates galteNix from the model, so each of these checks becomes `ToGaltenix`, with the external-item comment changed to match. Other uses of these enum values probably need a look too. Tests should pin down three things. A configuration with only `ToGaltenix` elements lists them, minus the model name. With limited permission, no explicit save happens when such an element exists. An explicit save happens when none exists.